After a new nickname is accepted, the change-nickname page in the option menu stays open, so the player must back out by hand. A second touch of the lit submit button could also send the same name again. Once the server answers and the name is applied, the page should close on its own.

Today OnClickSubmitButton sends player/setNickname, and the answer callback applies the response. It updates the player's own nickname and replaces the nick change count with res.newNickChangeCount. Nothing closes the page, so it stays up. The submit button still looks lit for a name the player already has, and touching it again would probably send a second request. That is why the test J32 currently backs out of OptionChangeNickname by hand after checking the account board. I'll call Close() at the end of that answer callback, after the world state is updated, so the page goes away only once the name is really the player's. Closing before the answer would lose the page if the request failed.

The test has to change to match. It still waits for BoardAccountInfo's NickNameText to read "Me2". It should then assert that no OptionChangeNickname is found, instead of calling Back on it, and still check that exactly one player/setNickname was sent with {"nickname":"Me2"}, with no errors logged. The J32 comment and the method's summary should both say the page closes.